When a player has no correct-rate entries yet, the screen that shows the correct-rate percentage throws because it averages an empty collection, and the refresh stops partway. An empty rate list should show as "0%" so the screen still fills in for new players.

Right now the refresh sets BaseInfo.NewMailCount.text to the average of netlearningState.CorrectRates times 100, formatted as a percent. The comment above it even admits that Average throws on an empty sequence, so this relies on the server always sending at least one rate. A fresh account, or any state with an empty array, raises an exception. That aborts the rest of the method, so the RefreshDinosaur calls after it never run. I want the empty case to read as 0% instead. DefaultIfEmpty() before Average() gives exactly that. It yields a single 0 when the sequence is empty and changes nothing otherwise. This is simpler than an explicit Count check with a branch, and it keeps the same format path.

The same Average call appears in the user-info panel's correct-rate text (Infos[3]), so I'll fix both and update both comments. A test should check that an empty CorrectRates produces "0%" without throwing. It should also check that a non-empty list such as 0.8 still shows as "80%", and that the dinosaur refresh still runs afterward.